The test host's click and press commands call every pointer down, up and click handler on the target, including ones that are disabled or on inactive objects. Real Unity sends no pointer events to those. Say an object gets hidden while it is held: its pointer up still fires in tests. Tests should see what a player would.

Right now, Press and the click command get the handlers with target.GetComponents for IPointerDownHandler, IPointerUpHandler and IPointerClickHandler, and they call every one of them. They never check whether the component is enabled or whether its GameObject is active in the hierarchy. So a handler that Unity's event system would skip still runs under the host. This shows up in a hold-to-reveal flow: the UI hides the pressed item partway through the hold, but the test's "release" still reaches it.

I'll add one predicate, Receives, and filter all three handler lists through it. Any handler that is a Behaviour has to be enabled and have gameObject.activeInHierarchy true. A handler that isn't a Behaviour passes, because there's nothing to check on it. One shared predicate is better than repeating the check inline at each site. The code uses Where, which probably needs System.Linq in the file's usings, and that still needs a look. A test should pin down two things. When a pressed object is deactivated before release, its up and click handlers don't fire. When the object stays active, behaviour doesn't change.